If a picture in a slideshow is deleted after its timeline is built but before playback starts, the user should get a clear timeline error. That error is the existing eSetTimeLine event with code 2. Start should still return normally. Separately, the Ken Burns setting should apply to every image each time the timeline is laid out, not only to some of them.

Today UpdateTimelineObject calls Module1.UpdateTimeline and fills m_iPlayTimeList with each item's end from GetTimelineClipEnds. It does not re-apply m_bKenBurnsEnable. So images added after KenBurnsChange probably go without the effect. The Ken Burns state is already stored on the model, so I call KenBurnsChange(m_bKenBurnsEnable) at the top of UpdateTimelineObject. Patching each insert path instead would be easy to miss on the next new path. Because the setting is now applied on every layout, the export test has to turn Ken Burns on. Its clip 1 line should then carry the kenburns parameters, while the movie and colour-box clips stay without them.

I also want a test that pins down the missing-file case. It builds a one-image show, checks that MakeTimeline succeeds, deletes the file, and calls Start(true). Start must still return true. The recorded events must be exactly one, "eSetTimeLine 2", with nothing else before or after it. The events probably arrive on another thread, so the test reads m_events under its lock. It disposes the view model at the end. I still need to check where the missing file is noticed and turned into that error code.